The character main view has two problems. Closing or tearing it down throws when no listener is subscribed to the system setting's ping callback, because the cleanup code calls into a null delegate. Buff remaining-time values can also come out wrong when the tick difference is large, which makes some buffs vanish or count down incorrectly. Teardown should always succeed, and buff timers should reflect the true remaining time.

In the cleanup path, the code checks `SystemSetting.showPingCallback.GetInvocationList().Count() > 0` before unsubscribing `SetLeftBottomShowPing`. The comment above it says the check exists to avoid calling GetInvocationList on a null delegate. But the check itself calls that method, so when nothing is subscribed the delegate is null and we throw. The simplest fix is a null test in front of the existing condition, short-circuited with `&&`. I could drop the guard altogether, since `-=` on a null delegate is harmless in C#. I'll keep it, though, so the intent stays close to the comment.

The buff timing bug is about operator precedence. In both OnBufferAdd and the refresh path, `(int)(vo.mlAddTime + vo.miLifeTime - serverCorrectionTime) / mYellowPingTopLimit` casts the long tick difference to int first and only then divides. Ticks are long and grow quickly, so a large difference gets truncated and can wrap, sometimes going negative. A wrapped value makes `remianTime <= 0`, which either skips the buff in OnBufferAdd or removes it outright in the refresh path. Wrapping the whole division in parentheses before the cast keeps the arithmetic in long and only narrows the small quotient. Both sites need the same change, and I should update the comment that describes the old cast order.

A test should run teardown with no ping subscribers and confirm it doesn't throw. It should also check that a buff whose lifetime is bigger than int.MaxValue ticks yields a positive remianTime equal to the long quotient. A buff that has truly expired should still be skipped or removed.